Several Wi-Fi tests set up a network that is already saved on the phone by writing the same WiFiNetwork record by hand: WPA/WPA2-PSK security, priority 1, the current user and dealer, and the password in SecureStorage under the BSSID. The copies differ slightly and can drift apart. I want one shared way to save a secured network as a real join would, and every such test should use it.

Today the scan-connect tests and this module-Wi-Fi test each build the record themselves. One scan test creates the WiFiNetwork ahead of time and fills in UserId and DealerNumber inside the OpenScanPage callback. Another builds it inline. This file resolves everything through FreshIOC.Container and then blocks with Wait. The fields are the same each time, so any change to what a join stores has to be made in every copy. I'll put an internal static async helper in the scan-connect test class, since the scan-connect callers are already async. It saves the record through IDatabaseRepository, stores the password under the BSSID, and returns the network so a test that later forgets it can keep a reference. The cancel test then assigns its local from the callback and starts it at null. Here I call the helper and Wait on it.

While in this file I'll also shorten the typeof(Xamarin.Essentials.Connectivity) reference to Connectivity. That probably relies on an existing using directive, which I still need to check so the name resolves. The tests should behave as before: in the Chandlery case the module is still refused with the "wrong" password, and the saved network still belongs to the current user and dealer.